The PDF list of plants and machines is built only from machines grouped by plant. A plant with no machines never appears, and each plant's description is taken from one of its machine rows. The report should list every plant, including empty ones, using the plant's own description.

Right now the report method calls taMacchine.GetData() and groups the rows by idxImpianto. For each group it prints a header from imp.First().codImpianto and imp.First().descrImpianto, then a line per machine. A plant only turns up in the report if at least one machine points at it, and its heading text comes from whatever plant columns the machine rows carry. Group order also follows the machine rows, not the plant table.

I'll loop over taImpianti.GetData() instead, so every plant gets a header with its codImpianto and descrizione. Under each header I'll print the machines whose idxImpianto matches. I load the machines once before the loop rather than querying per plant, and filter in memory with Where. Plants with no machines simply print a header and nothing under it. Machines whose idxImpianto matches no plant would drop out of the report, which is worth checking. A test should confirm that an empty plant appears and that each machine is listed under its own plant.